In the air and exhaled-gas experiment scene, the indicator arrows do not move when the scene starts. They stay frozen instead of bobbing up and down as intended, so the scene looks broken until something else starts the motion. The arrows should animate from the very first frame.

Right now `flg` is a private int with no initializer, so it starts at 0. The motion step is `deltz += Time.deltaTime * flg * 0.25f`, so with `flg` at 0 `deltz` never changes. It therefore never reaches the ±0.05 limits that flip `flg`, and the arrows stay still. The existing comment even says they stay still until Update sets `flg`. I don't trust that anything else sets it, since `flg` is private and the only flipping happens at those limits. That is a deadlock.

The smallest fix is to initialize `flg` to 1 at the field, so the arrows move from the first frame. I could set it in Start instead, but a field initializer keeps the intent next to the declaration and is less likely to be skipped. Starting at 1 means the arrows move upward first, from 0 toward 0.05, and then reverse. The comment also needs updating so it matches. A test should check that `deltz` is nonzero after one frame and that `flg` flips sign at the limits.